Two behaviours of the chat server need fixing and a test. First, when a user reconnects under the same name while their old connection is still open, only the old connection should be dropped; the new one must stay up and keep getting messages. Second, when a sender cancels a file transfer, the cancellation should reach the recipient, or every participant when the transfer was to a group room.

The existing test already checks that a client claiming the reserved "admin" name is rejected with a "서버 사용자 이름" error. What it does not cover is a normal user, alice, logging in again while her first session is still live. The server probably looks connections up by user name, so it needs a clear rule for a duplicate: disconnect the old session and keep the new one. The alternatives would be refusing the newcomer, as with "admin", or dropping both. I want the client that is actually in use to win. The risky part is the cleanup of the old socket. If it removes the name-to-connection entry without checking which connection it belongs to, it could delete the new session's registration, and then messages to alice would go nowhere. The test should pin this down: the old alice gets 끊김, the new one gets no disconnect, and a server message from admin to alice arrives on the new connection.

For transfers, a sender's CancelTransfer has to reach the other side as a cancelled file event. That means the direct recipient when a target user is given, and the room's participants when only a room key is passed, much as SendFileStreamWithRoomKey already fans out. The test should cover both: "취소1" sent to bob directly and "취소2" sent through the room key, each turning up at bob with 취소됨 set and the matching 전송ID.